The pips on the warrior book scrollbar do not follow the bar's width. When the scrollbar's background gets wider, each set's pips should spread across that set's share of the bar. Otherwise the pips stop lining up with the scroll position they stand for.

The scrollbar already creates a WarriorBookScrollPip for each warrior. The test checks which of them play their _Collected timeline. My guess is that their positions are worked out once, or from a fixed spacing, and never from the width of _ScrollBar.background. So a bar that is resized or re-anchored after setup leaves the pips bunched where they first landed. Laying them out only at initialisation is what the current code points to, but it is not enough, because the width can change later. I want the layout to read the background's current width each frame. It should split that width into one share per set and place each set's pips evenly inside its share.

Edge cases I need to cover are a set with a single pip, a zero-width bar, and sets of different sizes. Each set must keep its own share instead of all pips being spaced evenly across the whole bar. The test sets the background's localScale to 300 on x and runs one frame. It then asserts that the first two pips sit exactly 50 apart. That pins down both the per-frame update and the per-set spacing.